The m520 measurement variables (pressure, measured current, voltage and generated current) still use the device's old unit names. The project is moving to the full HART unit list, so those names no longer match the shared unit type. The m520 variables need to use the HART-named units so that the device code builds and behaves the same as other HART-aware parts. Pressure should stay in kilopascals, both currents in milliamperes and voltage in volts.

Right now `Variables()` builds `Pmeas`, `Imeas`, `Umeas` and `Igen` with one unit each: `HartUnits.kPa`, `HartUnits.mA` and `HartUnits.Volts`. The shared unit enum is being reworked to follow HART naming. `Units520Converter` now maps `kilopascals`, `milliamperes`, `volts` and the other HART-named members to the device codes. The structure editor defaults to `HartUnits.kilopascals`. So the old short names here no longer refer to anything. The `Variable` constructor probably now takes a collection of allowed units rather than a single value, and I still need to check its signature. I'll pass a one-element array per variable, which keeps each variable restricted to the unit it had before. I won't offer the full `UnitsConvertor.GetUnits` list, because that would widen the allowed units and change behaviour.

`Imeas` and `Igen` share `Variable.CurrentId` and are told apart only by name, so both must get `milliamperes`. The sub-value setup stays as it is. Other places that still use the old names, and probably other devices too, need a look. A test should build `Variables` and check the unit each variable reports. It should also check that `kilopascals` encodes to device code 0 through `Units520Converter.To520`.